The sales-detail report code totals the rows returned for the selected date range into two accumulators named III and III1. The names say nothing about what they hold, so anyone reading or changing this code has to trace them to the report parameters to learn that one is total sales and the other is total profit. The maintainer wants these totals to have descriptive names that make the code readable. The report's parameters, values and output should stay exactly as they are.

The method builds dtnew from the query rows, then calls saleSum(BeginTime, EndTime). It loops over the returned rows, adding column 0 into III and column 1 into III1. III is passed to the report parameter "AllSale" and III1 to "allIncom". Those names are opaque, and the "III1" suffix suggests a copy rather than a different quantity. From the parameters, the first is a sales total and the second is probably profit or income. That is my reading of "allIncom" and of what saleSum returns, and the query still deserves a quick look to confirm it.

I'm doing a plain local rename to allSale and allProfit. I'm not touching the report parameter names "AllSale" and "allIncom", even though "allIncom" is misspelled and "profit" differs from "income". Those strings have to match the parameters defined in saleFanxi.rdlc, and SetParameters checks names against the loaded report, so renaming them would mean editing the rdlc too. The variables are local, so nothing else in the project refers to them and no other file needs to change.

Behaviour should not change. The summing, the ToString() formatting passed to the parameters, the ReportTime string and the "DataSet1" source are all left as they are. There are no new edge cases. Null or non-numeric cells still throw from Convert.ToDouble exactly as they do now. A check only needs to confirm that the report renders with the same AllSale and allIncom values for a fixed date range before and after the rename.